The top bar repeatedly walks the overlay's whole hierarchy whenever the back button state or a button's enabled/locked state is refreshed. These refreshes happen often, so every call pays for a full component search. The top bar should find what it needs once, when it is initialized, and reuse that on each update. Visible behaviour must stay the same.

Right now `TopBarPresentation` keeps only the `FuseTopBarOverlay` and the `_resourceDisplays` array. `UpdateBackButton` calls `EB.Util.FindComponentUnder<BasicInputHandler>` with the name "BackButton" every time it runs. `UpdateButton` calls `EB.Util.FindAllComponents<ButtonInfo>` on every call and then loops to match `buttonId`. Both are hierarchy searches that repeat on each refresh, even though `Init` already does the same kind of lookup for `_resourceDisplays` and caches the result. I'll do the same here. In `Init` I'll resolve the back button and the `ButtonInfo` array and store them in fields. Then the two update methods use those cached fields, and the `_overlay` field is no longer needed and can go.

This assumes the overlay's buttons are fixed after `Init`. If buttons were added or destroyed at runtime, the cached array would go stale. That needs checking against how the overlay prefab is built, though it is probably static, like the resource displays. If the lookup finds no "BackButton", the null now comes from `Init` but is still dereferenced inside `UpdateBackButton`, so the failure surfaces in the same place as before. A test should check two things. The back button is enabled only when `WindowManager.Instance.Peek(RobotsWindowLayer.Screen)` returns something. `UpdateButton` still reaches the `ButtonInfo` matching `buttonId` after several calls.